Two small helpers in the guidance code store a value in a local variable that is used exactly once and adds nothing to readability. Inline these throwaway locals so the helpers read more directly. The computed distances and miss results must stay exactly the same.

In Where, I copy Body.Radius into a local r only to pass it straight to Geo.Distance. In MissWith, I compute SepPushNow() into sepPush only to add it to dv for PredictNow(false, ...). Neither local is reused, so each one is an extra name the reader has to track. MissWith's later Geo.Distance call already passes Body.Radius inline, so Where can match that style.

Inlining keeps the evaluation order and the values the same. SepPushNow is still called exactly once, before PredictNow runs, so any side effects or timing in it are unchanged. The existing comment about the RV's separation push still describes the PredictNow line. Nothing outside these two methods depends on the locals. Behaviour does not change, so no new test is needed. Any existing checks on the miss distance and on the range text should keep passing unchanged.